The content builder keeps the .xnb reader type names in a static class called just `R`. Inside it, the assembly suffix appended to the game's own readers is a constant called `A`. Throughout the Builder, calls read like `x.Obj(R.ListRectangle)` or `new XnbWriter(R.Scene)`. A newcomer cannot tell what `R` stands for without jumping to its definition, and `A` is just as opaque. The names should say what they hold: reader type names, and the game assembly qualifier. This is a readability change only. Every written string and byte must stay exactly the same.

The Builder writes every asset type through `XnbWriter`: string tables, scenes, editor objects, playfields, animation data, sprite fonts and game fonts. Each one passes a reader type name from the static class `R`, either to the writer's constructor or to `Obj`, `Elem` and `Reg`. `R` documents itself in a summary comment as holding the reader type names written into the .xnb reader table. The one-letter name hides that at every call site, and there are many of them. A reader of the scene builder sees `x.Obj(R.Color)` followed by `x.Elem(R.GameObjectData)` and has to guess whether `R` means resources, readers, or something else.

I'll rename the class to `ReaderNames`, which matches what its comment already says. Inside it, the private constant `A` holds ", Syriren", the assembly qualifier that lets MonoGame's Type.GetType find the game's own readers. I'll rename it to `GAME_ASSEMBLY`, in the same upper-case style as the existing `NS` and `LIST` constants next to it. The other option the code suggests is a `using R = ...` alias, or just a longer comment on the class. Neither fixes the call sites, which are where the confusion happens, so a plain rename is the honest fix.

The values must not change, because the game reads these strings at load time. A single stray character in a qualified type name would make a reader fail to resolve in the game. So the edit touches identifiers only. The concatenations like "Syriren.Engine.Scene.SceneReader" + GAME_ASSEMBLY produce the same text as before. The list types built from `LIST` and the nested "[[...]]" wrappers keep their exact shape.

Everything that refers to `R` has to move with it. In this file that covers the string-table builder, the scene builder, the editor-object builder, the playfield builder with its layer elements, the anim-data builder, and both font builders. Each only needs the prefix swapped. Outside this file, `XnbWriter.Texture` uses `R.Texture2D` and the synth code's `SoundEffectXnb` uses `R.SoundEffect`, so those change too. The compiler will catch any reference I miss, because `R` will no longer exist. I should still search the project for other uses, since some other type could be named `R` and hide a miss.

One edge case is name collisions. `ReaderNames` must not clash with anything already in the `ContentBuilder` namespace. The Builder is a partial class spread across files, so another part might have a member or local with that name that would shadow it; that still needs a look. `GAME_ASSEMBLY` is private to the class, so it cannot collide outside it.

For testing, the best guard is a byte-for-byte check. Build a representative set of assets before and after the rename and compare the .xnb output: a scene, a playfield with both a GameObjectLayer and a TileLayer, a SpriteFont and a GameFont. If golden files or a round-trip test already exist, they should pass with no changes. A small unit test that asserts a few constants, such as `ReaderNames.Scene` and `ReaderNames.ListLayer`, against their literal strings would lock the values in place for later edits.